A finger that lands on a lane and is then released above the lane area leaves that lane stuck. The next tap note in that lane is not judged as it should be and can end up a miss. The release should free the lane so the following tap is judged normally.

My best guess is that the input handling matches a touch's Ended phase to a lane by the position where the finger lifts. If so, a finger that slides up out of the lanes never clears the pressed state of the lane where it began. The next Began in that lane then looks like a continuation rather than a fresh tap, so the note is not judged. I still need to read the touch code to confirm this. The fix should tie the release to the lane the touch started in, keyed by finger, rather than work out the lane again from the point where it ended. Clamping the release point back into the lane area would only cover this one exit direction.

The test pins this down. It starts play and waits until game.duration passes 1, before the first chart note of PTR001 (a tap in lane 1) is due. It touches at (120, 100) and releases at (120, 1000). Then it steps the clock in 0.016 increments until about half a frame before the note time plus NoteSync, and taps at (120, 100). It asserts one Perfect and zero Misses, so a lane stuck from the earlier touch would show up as a failure.